When a Hybrid or internal-field category is resolved through PanelistByCriteriaGetInternalFields, the result is always empty. The panelist IDs that match the expression are worked out and then thrown away. The method should return one row per matching panelist so internal-field criteria produce real results.

In the Hybrid branch, the code calls HybrideCriteriaExpressionElementsGet, binds the output with BindExpressionTable and runs ValidateFinalExpression to get respondentIds. After that it does nothing with those IDs. `rows` is never set in this branch, so callers get an empty list. I want to build rows from the IDs I already have. Callers read r["PanelistId"] as an int, so I'll make a small DataTable with a single int PanelistId column, add one row per ID, and assign `rows` from AsEnumerable().ToList().

The ID source needs care. When listdt has exactly one element, its PanelistIds can be used directly. Otherwise the combined respondentIds have to go through GetListRepondent, which is probably the same path the non-internal resolver takes for multi-element expressions. The test should check that a Hybrid AND expression returns the same single panelist from PanelistByCriteriaGetInternalFields as from PanelistByCriteriaGet.